The reverse-engineering wizard has no end-to-end check for a log that mixes message types. The existing coverage stops at a profile holding only ADT_A01. If the wizard is given a log of four messages, two ADT^A01 and two ADT^A08, the saved profile must define both message structures. If it drops one, users get an incomplete profile and nothing flags it. I want an automated test that drives the wizard through its real UI the way a user would. The test should confirm that the saved profile contains both ADT_A01 and ADT_A08 and that no unexpected dialog appeared along the way.

The test class already has helpers for UI-driven tests: `DialogWatcher`, `PumpUntil`, `Button`, `Nodes`, and a `LOG` constant holding what look like two ADT^A01 messages with control IDs 1 and 2. There is also a nearby assertion that a profile's `Messages` contains "ADT_A01". What is missing is a run through the whole wizard with more than one message type, which is the case users actually hit with real logs.

I'll build a four-message log on disk by joining `LOG` with a rewritten copy. In the copy, "ADT^A01^ADT_A01" becomes "ADT^A08^ADT_A01", and the "|1|P|" and "|2|P|" segments become "|3|P|" and "|4|P|". That gives the new messages distinct control IDs, which probably matters if the wizard dedupes or keys by control ID. The message structure stays ADT_A01 even for the A08 event. My expectation, to be confirmed against the generator, is that the profile keys messages by event, so "ADT_A08" should appear as its own key.

The wizard needs some setup. The library document type must be HL7. An HL7 tree-tag provider must be registered through `LibraryEntryTreeTagProvider.AddProvider`, or the reference tree probably cannot render. The presenter is built with a null argument.

Then I step through the pages as a user would:
- Drop the file onto the selector's ListBox. I do this by invoking the protected `OnDragDrop` by reflection, because a real drag isn't possible in a test.
- Press Next, then wait for a new `LogReferenceSelectorControl` instance, distinct from the first one.
- Select the "adt.cxp" node and fire `OnNodeMouseClick`, since selection alone may not trigger the enabling logic. Then assert `NextEnabled` before continuing.
- Press Next on the filter page, keeping all messages selected.

The process page is the awkward part. It has several steps, each ending with a `btnNext` that turns on asynchronously. I'll poll in a loop bounded by `wizard.Visible` and a 60-second stopwatch. Each time `btnNext` is enabled and visible, I set `txtSpecificationName` to "Lab" and click. Setting the name on every pass is simpler than working out which step owns the field, and it is harmless elsewhere. The loop pumps with `Application.DoEvents` and a short sleep.

The `DialogWatcher` will tolerate the wizard itself and any form whose type name ends in "Icon". Any other window it closes is recorded in `Closed`, and I assert that list is empty so a hidden error dialog can't pass silently. I also assert the wizard actually closed, meaning it finished rather than timed out. A `finally` block closes and disposes the wizard so a failure doesn't leak a window into later tests.

The final check goes through the data, not the UI. I reload the library folder for `_library.Document.RootName` and find the document whose name starts with "Lab". I use StartsWith in case a suffix is added. Then I load its `SpecificationDefinition` through `DocumentLibraryHL7Util`. I assert the sorted message keys equal exactly ADT_A01 and ADT_A08, which catches both a dropped type and any stray extra one. No production code changes, so if this fails it exposes a real defect that needs fixing separately.